When a PDO's suggested COB-ID is applied in the CANbus device editor, the generic COB-ID formula is stored wrapped in single quotes instead of as a plain hexadecimal literal. The value therefore does not read as a number. Separately, if saving PDO parameters fails partway, the object checked out for modification is left open and may keep a half-written change. Applying a suggestion should store the bare literal, and a failed save should leave nothing pending.

In SavePDOParameter, toModify is declared inside the nested branch that calls ObjectMgr.GetObjectToModify with editorSubGuid. The catch block is empty, so if anything throws after checkout, the object stays checked out and nothing releases it. I'll hoist toModify to the top of the method, initialised to null, so the catch can see it. In the catch, I'll call SetObject(toModify, false, null) when toModify is non-null and IsToModify is true. My understanding is that false releases without committing, but I should confirm that the parameter means commit. The IsToModify check avoids releasing an object that was already committed before the exception.

The quoting bug is that stGenericCobID is built as "'" + GetInteger(uiSuggestedCobID, UDInt) + "'". The converter already yields a hexadecimal IEC literal, so the quotes make it a string. That probably breaks evaluation of the formula. I'll drop the quotes here and in the matching COLUMN_SUGGESTION case of the other editor-node class, and fix its comment too, so both paths give the same text.

Tests should check that applying a suggestion sets stGenericCobID to exactly the converter output with no quotes. They should also check that a save forced to throw after checkout leaves the object no longer marked IsToModify.